When the column or row text is locked and I change the entry for the selected tables, the locked text is wiped from each table and only comes back through a side effect of reassigning the text box. The locked text should stay on every changed table, and the details view should still show it after a refresh.

Right now, when an entry changes, the column loop clears each table's text by setting StrColText to null, and the row loop does the same with StrRowText. ShowTableDetails then shows empty text. To get the locked text back, the code sets ColText.Text (or RowText.Text) to its own current value after the redraw. The comments say this fires the text-changed handler, and that handler writes the text back into every selected table. That restore leans on the event firing even though the value is unchanged, and it writes to every selected table instead of only the ones that changed.

I plan to keep the locked text at the point where each changed table is updated. The column loop will set StrColText to ColText.Text when textIsLockedCol is true, and null otherwise. The row loop will do the same for StrRowText, using RowText.Text and textIsLockedRow. ShowTableDetails then finds the text already stored. I'll keep the reassignment after the redraw for now and only rewrite the comments so they stop claiming it restores the text. A test should lock the text, change the entry, and check that each changed table keeps that text. It should also check that the text is still cleared when nothing is locked.